The parks map tab is effectively broken. No park pins ever appear, because reloading the map does nothing. Near-me mode leaves its loading dialog on screen forever. When no device location can be obtained, the user gets no guidance. Closing near-me with the 'x' does not bring back all the parks. The view model also still depends on the old repository, the blocking database reads and the old park field names.

The map should show a pin for every shown park that has coordinates, with closed parks marked as closed. It should follow near-me and clear-near-me correctly. It should always dismiss its loading dialog, and it should ask for the location permission when no location is available.

Right now the `Parks` setter on TabMapViewModel only stores the collection and logs its count. `ReloadMap` has an empty body. `Locations` and `IsNearMeMode` have setters but no getters. So nothing the map page could bind to or read ever changes. The new TabMap page listens to `PropertyChanged` for `Locations` and reads `ViewModel.Locations` to build its CalsatoPins, because that control is not bindable. That makes a getter on `Locations` mandatory. The `Locations` setter has to be the single place where the change is announced, which it probably already is, since it does more than just assign.

I'll make `ReloadMap` build `Locations` from `_parks`. Each location gets:
- street and city as the address,
- the park name,
- a `Position` from latitude and longitude,
- state 3 when `IsClosed` and 0 otherwise.

Parks without both coordinates are skipped, because a `Position` can't be made from nulls. Then I'll have the `Parks` setter call `ReloadMap`, so any reassignment, including the near-me result, puts pins on the map without each caller remembering to do it. The alternative would be to call `ReloadMap` explicitly at every assignment site. That is easy to forget, and the page's `OnAppearing` already calls `Refresh` and `ReloadMap` for the full list.

Near-me currently shows a loading dialog that nothing in this class hides. I'll hide it at the end of the successful path in `ContinueNearMeWithFilters`. It also needs hiding on the new early-return path. There, the location helper in NearMeUtil, `GetUserLocation2_0`, returns null, and I'll push `LocationAlert` so the user is asked for the location permission instead of getting a silent failure. The nearest ids come from `GetParksNearMe`, mapped to `Id`, rather than from the old JSON service and `max_kms` directly. The helper now derives its miles from that same config value.

The "No parks available for near me." placeholder is added to `_parks` after the setter has already reloaded the map. In any case it has no coordinates, so it will never become a pin.

The 'x' that leaves near-me currently calls `ClearFiltersShowNearMe`. I'll have it call `Refresh` and `ReloadMap`, so the full park list and its pins come back directly.

Clearing the filters was duplicated in two places as a hand-built empty ParkFilter written to the Filters table by raw SQL, and one of those writes wasn't even awaited. I'll route both through a single shared clear-filters helper.

The rest is mechanical, to drop the old dependencies:
- `Log.p` becomes `Logger.Debug` with format arguments.
- `Repository.ShowMessageAsync` becomes `Application.Current.MainPage.DisplayAlert`.
- `Connectivity` gets fully qualified, to avoid clashing with whatever else now carries that name.
- `Park_Name` and `_id` become `Name` and `Id`.
- The marker handler's `Repository.GetAllDbParks().Result` becomes a lookup in the already-loaded `DataService.Parks`, which removes a blocking wait on a worker thread.
- The usings follow: `Xamarin.Forms.Maps` for `Position`, `calsato.Utility`, and aliases for `FilterMain` and `Property`.

The list view model needs the same renames and must navigate through `TabMap.GotoDetail`.

A test should check several things:
- Assigning `Parks` raises a change on `Locations`, with one entry per park that has coordinates.
- Closed parks carry state 3 and open ones carry 0.
- A null location hides the loading dialog and pushes `LocationAlert`.
- Clearing near-me restores the full, name-ordered list and its pins.